The level meter control's properties (visibility, maximum level, its colours, border style and window handle) can't be reached through the MMVARILib interop. The wrapper code that reads and writes them, such as OnColor, has nothing to bind to. They need to be exposed so callers can configure the meter.

Right now this class in MMVARILib declares only methods, ending with DrawCustom at DispId 12, all as virtual extern members. The _DXMMVLvl interface is gaining the meter's properties under the DispIds the wrapper uses: 1 through 9 for Visible, MaxLevel and the colours, -504 for BorderStyle and -515 for hWnd. This class probably implements that interface, so without matching members it stops compiling. AxXMMVLvl's getters and setters, such as ocx.OnColor, call through the _DXMMVLvl interface rather than this class. I'll declare each property here with the same type as the interface, as virtual extern get/set properties. That keeps the file's existing style rather than adding new implementations.

The colours stay uint because they are OLE_COLOR values. The wrapper converts them with AxHost.GetColorFromOleColor and GetOleColorFromColor, so a Color keeps only its RGB after a round trip. Visible is bool, and MaxLevel and BorderStyle are short. The int hWnd should still be checked on a 64-bit host.

A test should show that the class still satisfies the interface. It should also set OnColor and MaxLevel through AxXMMVLvl and read back the same RGB value and the same number.